No test checks that an engine installs its own personality's influence calculators on the AI game state when it thinks. A regression there could silently let every personality play with the same or stale calculators. Each of the eight built-in personalities needs this covered.

When an engine thinks about a GameStateVolatileAI, it probably copies the calculators from its settings onto the state's InfluenceDistanceCalculator, InfluenceAttackCalculator and InfluenceMoveCalculator. I still need to confirm that in the engine code. Nothing currently pins this down. The existing tests check scoring outcomes, and these can look plausible even when the wrong calculators are active. So I want a test that checks object identity directly rather than inferring it from scores.

The test builds a played game with PlayedGame(3, ...). It loops over the eight Base.Create_* factories, using a fresh engine and a fresh GameStateVolatileAI each time, so nothing carries over between personalities. After Think, it reaches engineControl.settings through the reflective Get helper. It then asserts with Assert.Same that territoryAttackCost maps to the distance calculator, territoryBonus to the attack calculator, and territoryAttacksMovement to the move calculator. The field-to-property pairing follows how the settings appear to be wired, and I need to check it against the engine before relying on it. Reflection is needed because settings are not public. No production code changes.